The Spectrum dataset class does not yet meet the binary-representation interface as it has been extended. It lacks the calibration-scale axis accessors and the ThorSpectra (SPF2) export. The project cannot build until Spectrum answers those calls. Where Spectrum cannot serve a call, it should fail clearly rather than return misleading data.

Spectrum already exposes its axes through existing getters that return y_axis, and through GetBinaryRepresentation_Array, which puts the display wavenumbers in row 0 and the baseline in row 1. The interface it implements now probably also asks for X and Y scale arrays keyed by ContentTypeCalibration, and for a GetBinaryRepresentation_SPF2(bool withHeader, ref uint columns) export. Spectrum has none of these, so it no longer compiles. The Raman calibration and Reference datasets face the same gap for the reconstruction-scale overloads. There they throw NotImplementedException with a message naming the dataset.

I follow that pattern here. Calibration dataseries are not part of a single scan, so inventing arrays, or mapping them onto the display wavenumbers, would mislead callers. SPF2 export for Spectrum is simply not written yet. Throwing NotImplementedException with a clear message keeps the contract honest. A test should check that each of the three calls throws that exception and that the existing array representation is unchanged.